Owner filtering in completion search reads the code context's direct-owners type filter twice: once for the null check and again for the intersection test. Each check should use one consistent filter value, so both decisions agree even if the property returns a different value each time it is read.

Right now the owner check reads Parameters.CodeContext.DirectOwnersTypeFilter once to test for null and again to pass to owner.Type.Intersects. If that property is computed on access, or could change between the two reads, the null guard and the intersection test could see different values. That is probably also wasteful. I want a single read into a local and both tests run against it. The logic stays the same: a null filter means no restriction, and a non-null filter that owner.Type does not intersect makes the method return false.

I declare the local with its real type, BitSet, rather than var, so the filter's type is clear where it is used. That means importing Devart.Shell.Common, and I still need to confirm BitSet lives there. Nothing else in this method has to change, and the earlier early-return checks stay as they are. A test should pin down three cases. With a null filter, the owner passes this check. With a filter that shares bits with the owner's type, the owner passes. With a disjoint filter, the method returns false.